Two private constants in the character-chip sprite loader are misspelled "Intarval" when they mean "Interval". The typo makes the sprite-index code harder to read and search. Other misspelled or unclear names are being cleaned up across the project at the same time. Nothing about sprite selection should change.

In CharaChipLoader, the method that picks a sprite index uses two private static readonly ints, IntarvalDirectFor1Chara (3) and IntarvalDirectFor8Chara (12). They hold the gap between direction rows on a one-character sheet and on an eight-character sheet. On a single-character sheet the index is the direction times 3 plus the frame. On a multi-character sheet it starts from StartIndexFor8Chara[charaIdx] and adds the direction times 12 before the frame. The only problem is the "Intarval" spelling. Nothing is wrong with how the index is worked out, so I rename the two constants to Interval… and leave their values and the arithmetic as they are.

Both constants are private, so their uses all sit inside this class: the one-character branch and the else branch. Nothing outside the class has to change. I am renaming rather than replacing them with magic numbers, because the names explain what 3 and 12 are for. A test should check that the index stays the same, for example that Back (3) with frame 2 on a one-character sheet still gives 11, as the comment says.